The spawn helpers use throwaway single-letter names. In EncounterHandler.SpawnObject, the freshly instantiated object is called `x`. In SpawnGrog.SpawnTheGrog, the new helper is also `x`, and the loop and sort variable over the list of helpers is `i`. This makes the layout code hard to read: it is a long run of RectTransform reads and writes, and it is unclear what each name refers to. The wanted outcome is descriptive names in both helpers, with no change at all to spawning, parenting, scaling, positioning or draw order.

SpawnObject instantiates the prefab and parents its RectTransform under encArea. It then zeroes the vertical offsets, then the horizontal offsets, forces localScale to one, and resets local z to 0 while keeping local x and y. SpawnTheGrog does a similar instantiate-and-parent under rt, then places the helper at a random local x and y inside the rect. It adds the helper to grogs and calls onUpgrade on its Grog component. Finally it re-sorts grogs by local y and assigns sibling indices so that lower helpers draw on top. All of that logic is fine. The only problem is that `x` reads like a coordinate, and this code is full of real `.x` coordinates, while `i` reads like an integer index even though it holds a GameObject.

I am renaming the instance to `spawned` in both methods and the sort and loop variable to `placed`. I considered caching the RectTransform in a local to cut the repeated GetComponent calls. But that changes the statement structure, and I want this to stay a pure rename that is trivially reviewable. The new names do not clash with fields: `grogs`, `rt` and `encArea` are the existing members.

The order of the offset assignments matters. Each one reads back the other axis after the previous write. I have to keep that sequence and every expression identical, and only substitute the name. No callers change, since the method signatures and return values stay the same. A test of any helper should confirm that a spawned object still ends up parented correctly, at scale one and local z 0, and that the sibling order still follows descending y.